Every test class that needs a fresh presentation wraps the newPres button click the same way, so the activator dialog the add-in shows in the session's first window gets cancelled. Each class carries its own copy of that wrapper, and some tests reach into another class's helper to use it. I want one shared way to get a new presentation that already deals with the activator, so new tests don't have to remember it.

At present Host.NewPresentation only clicks "newPres" and returns the active presentation. Dismissing the activator is left to callers. LayoutJobsTests has a Friend NewPres that wraps the call in a DialogAnswer(DialogResult.Cancel), and ShapeJobsTests borrows it. AgendaTests and GalleryTests each keep a private copy. TaskPaneTests and SlideBrowserTests wrap the call inline. Whichever test happens to open the session's first window has to carry the cancel, and test order isn't fixed, so every caller ends up wrapping it. A test that forgets could hang on the dialog.

I'll move the DialogAnswer(Cancel) scope into Host.NewPresentation around the click and update its doc comment. Then LayoutJobsTests.NewPres and the private copies go away, and callers use Host.NewPresentation directly. That includes SlideOn, ShapeJobsTests and the inline wraps. Making the shared helper itself safe is better than keeping LayoutJobsTests.NewPres as the public entry, because a test-class helper reached across classes is the coupling I want gone. For later calls, when no activator appears, the answer presumably has nothing to close; I still need to check how DialogAnswer behaves when no dialog turns up. OtherDesignPres keeps its own wrap because it doesn't go through newPres. The existing tests, starting with NewPresIsTheTemplateWithNumbersAndNoGuideLines, are enough to confirm this.